The admin project controller has local names and a comment that mislead readers. One comment says ParentProjectId is only allowed on "VOD" streams, yet the check right under it is against StreamType.UserAccounts. Several locals are vague or wrong. "user" holds an ID. "dbu" holds the loaded identity user. "hashPassword" is the hasher, not a hash. "delegateResult" is the result of creating the user. "pTags" is a cryptic abbreviation. We want names and comments that say what each thing is, so the code can be maintained safely. Behaviour must stay exactly the same.

This controller works, but several names in it say something other than what the value holds. In the test-email action, a local named user is set to User.Id(), so it is an identifier, not a user. It is then passed to db.Users.Find, and the loaded record is kept as dbu, whose Email goes into the UserNotifierResult. In the admin-user add and update paths, a PasswordHasher<IdentityUser> is called hashPassword, which reads like a hash string and sits right beside passwordHash. The result of userManager.CreateAsync is called delegateResult, though nothing about it involves a delegate. The tag loop splits ProjectTags into pTags. Worst of all, the comment over the ParentProjectId reset names VOD streams, while the condition checks StreamType.UserAccounts. Someone who trusts the comment would misread the rule.

I only want to rename and fix the comment. I am not restructuring anything. The renames are userId, identityUser, passwordHasher, createResult and tags. The comment should name UserAccounts streams so it matches the condition. I could pull the duplicated hasher code in the add and update paths into a helper. That would change structure in a pass meant to be purely cosmetic, so I will rename it the same way in both places and leave the duplication for later.

The risks are small but real. Each rename has to reach every use in its scope, such as createResult.Errors inside the error message and identityUser.Email in the invite payload. A missed rename would fail to compile rather than fail quietly. The two hasher blocks sit in separate scopes, so giving them the same name causes no clash. The new tags local is declared inside the ProjectTags null-check block. I should probably confirm it does not shadow or collide with anything else called tags in that method. In the test-email action, User is the controller's ClaimsPrincipal, so userId must not collide with other locals there.

Related cleanups elsewhere touch stream-type and chat-setting comments, and one hub variable. Those are separate and do not affect this file. As for tests, behaviour should not change at all. The existing flows are what should stay fixed: creating an admin user with a hashed password and the admin role, reporting CreateAsync errors in ModelState, sending the test invite to the current user's email, and clearing ParentProjectId for non-UserAccounts streams. A build plus those tests passing unchanged is the check.